The multiplayer code changes with the machine's regional settings. A player whose system writes decimals with a comma, such as 95,5, gets a different code from one whose system writes 95.5, even with identical settings. Matching settings should give the same code on every machine.

Today the loop that builds the code lower-cases each gameplay entry's id and appends its value from GetValueAsString(), trimmed and lower-cased. The existing comment already admits that numbers keep their string form. For float entries that string probably follows the current culture, so under de-DE a price of 95.5 comes out as 95,5 and the hash differs from an English machine's. Sorting the lines ordinally does nothing about this because the text of each line is already different.

I'll check for MelonPreferences_Entry<float> and format its Value with CultureInfo.InvariantCulture. Every other entry keeps using GetValueAsString() with the same trim and lower-casing. Changing the current culture around the whole loop would also work, but it touches global state, so formatting the one value is simpler. If other entry types format by culture, such as double, they would still need a look. The existing comment needs rewriting to match. The test should set MorphinePrice to 95.5, take the code, switch CurrentCulture to de-DE, check that the code is the same, and restore the culture in a finally block.